When the file server address or port changes in the site settings, the machine guidance module stops getting device data. It keeps trying the old, unreachable server, and once the address is corrected nothing comes back at all. Operators expect the machine list to be fetched from the new server right away, without restarting the application.

In the machine guidance client, a site change with a non-empty OldSite calls _tokenSource.Cancel(), then ConfigureService(_model) and RefreshData(). The source is never replaced, so every later request uses a token that is already cancelled. The cancel correctly stops polling against the old server, but the new service is then stuck too. My fix is to create a fresh CancellationTokenSource right after cancelling. I prefer this to removing the cancel, because in-flight calls to the dead address still need to be abandoned. It also needs less than tracking a separate token per request. Two smaller things nearby also need fixing. CompletedCount should go back to zero when there are no assignments, as OverallUpdatedDate already does. The file loop should only touch files whose Metadata is still null.

The test has to show the effect from end to end against the stub file server. It registers a device "EX01" on the stub. It builds a MachineGuidanceClient on a Model whose FileServerSiteSettings point at port 1, which is unreachable. It then swaps in settings with the stub's real port, calls GetDevicesAsync, and asserts that model.Devices holds exactly EX01. Root.Instance is shared, so the test sets a site only when ActiveSite is null rather than replacing it. I still need to check whether assigning SiteSettings actually goes through the OldSite path, or whether the test needs to raise that itself.